The physics parameter comparison logging is hard to read because its StringBuilder is named `sb2`, right next to `sb`, which holds the matched source bone. The two are easy to confuse. Rename the builder to something descriptive, with no change to behaviour or log output.

In this block, `sb` is the source bone found by matching types against `srcB[j]`. The builder that assembles the "[Clone] Phys param compare: " line is called `sb2`. For each probe, the loop reads the member from the source bone and from `cb` and appends "src=" and "clone=" values, using "?" as a fallback. The result is logged only when `logged < 1`. Because `sb` is the usual name for a StringBuilder, `sb2` suggests a second builder rather than the output of a bone lookup, which invites mistakes.

I'll rename the builder to `line` and leave `sb` alone. Renaming `sb` would touch more lines, including the null check that guards `ReadPhysicsMember`. This matches the other cleanups in the partial class, such as `neck`, `segStart`, `before` and `leaned`. There is no logic change, so the log text should stay byte-identical, and a test only needs to confirm that the message format is unchanged. I should check that `line` doesn't shadow anything in the enclosing scope.